In AnimalController, the flag that records whether an animal has been killed is named `isDeath`, which reads awkwardly and hides its meaning in conditions such as `!isDeath`. Rename it to something that reads as a state, so the counter and shooting logic are easier to follow, with no change in behaviour.

The boolean `isDeath` is private and gets set in the death handler, alongside playing the "death" animation and decrementing `GM.Instance.animalCounter`. It is read in two places. One is the cleanup branch that destroys the object and decrements the counter only for animals that are still alive, so a kill is not counted twice. The other is `ShootingRun`, which skips panicking a dead animal. The name is a noun where a state adjective belongs, so "not death" is clumsy to read in exactly those guards where correctness matters. `isDead` matches the nearby `isPanic` style.

Because the field is private, the rename stays inside this class. I only need to update the declaration, the assignment and both reads, and no other file should be affected. If a serialized field or inspector reference depended on the name, it would matter, but a private non-serialized bool isn't saved, so nothing breaks. Behaviour must stay the same: a killed animal still decrements the counter exactly once, and it still ignores nearby shots.